When lights and automations are configured, their automation addresses are validated and described as if they were light-management addresses. Lights and automations are actuators, so their addresses should be handled as actuator addresses. That way validation and the generated address descriptions match what the device actually is. This applies both where the utility validates addresses and where it builds the description text.

In four places the code builds an AutomationAddressUtility with AddressType.lightManagement. Two of them pass the app language, the TextID from the BTResourceManager, the current log level, and the flags true, false, true. The other two are GetDescriptionFormAddress for a Light and for an Automation. These pass false and 0 for the resource and log arguments and wrap the item's GetWhere() value in an ArrayList. Light and automation points are actuators, not light-management entities. So the address type given to the utility is probably wrong, and any type-specific parsing or description text comes out wrong for these items.

The fix I want is the smallest one: pass AddressType.actuator in all four constructor calls and leave every other argument alone. I don't want a separate branch per item kind or a new factory. The value is the same everywhere, and keeping the call shapes the same makes the change easy to review. I should look for other AddressType.lightManagement uses in related code paths that are really about actuators. I should also check that the utility's behaviour for actuator covers the address ranges lights use. A test should check that a typical light address and a typical automation address each produce the expected actuator description from GetDescriptionFormAddress. It should also check that the validation paths accept the same inputs as before.